Two problems in an architecture entity. First, changing the hatch pitch sometimes resolves to the wrong hatch pattern, because the nearest-pattern lookup gets the wrong input. Second, the projection range check crashes when a viewport has no clip box. Pitch changes should pick the right pattern, and viewports without a clip box should simply skip the clip-box rejection.

In the HatchPitch setter, I back up, store the new pitch, and then recompute hatchStyle through HatchStyles.GetNearID. Right now I pass this.HatchStyle as the first argument. That is the current style value, which is probably an ID. The lookup most likely wants the style type/family, and the entity exposes that as HatchStyleType. Passing the ID means the nearest match is looked up in the wrong family. I'll switch the argument to HatchStyleType. The overload and parameter types of GetNearID still need checking to be sure this is the intended input.

Further down, the early reject reads viewport.ClipBox.Intersects(determinantRange, true) without first checking ClipBox. If a viewport has no clip box, that throws. I'll add a null guard so a missing clip box just falls through to the rest of the method instead of returning false. That matches the comment: the check is only a fast path. Tests should cover three cases: a pitch change keeps the style within its family, a viewport with a null ClipBox no longer throws, and a viewport whose clip box misses the range still returns false.